The test methods carry a "JobN_" prefix in their names, such as Job8_MapsShowLockedWithPriceOrOpenWithLevelAndTheBanner. That number is noise that says nothing about the behaviour being checked, and it is already inconsistent: two different tests both start with Job20_. The wanted outcome is for each test to be named only by the behaviour it describes.

In this file the four map tests are named Job8_ through Job11_, followed by a behaviour phrase. The other suites follow the same pattern: menu tests Job1–7 and Job28, FlowTests Job12, LevelTests Job13–21, and WorldTests Job22–27. The numbers look like a work-tracking order that leaked into the test names. They already collide, because LevelTests has two tests starting with Job20_. The descriptive part alone is enough to tell what each test covers, and it makes the runner output easier to read.

I will strip only the prefix and keep the rest of each name exactly as it is, so the names stay recognisable. I will not renumber the tests, because renumbering would keep the meaningless coupling. The bodies stay untouched, since this is a pure rename. No names collide once the prefixes are gone, and the two former Job20_ tests already differ after the prefix. Anything that filters tests by "Job" name, such as scripts or CI filters, probably needs a look. Beyond that, the existing tests simply need to keep passing under their new names.